The red, green and blue lighting slider handlers all call their local level variable `grLevel`. The name reads like "green level", yet the same code sets red and blue too. Anyone reading the red or blue handlers has to stop and check whether a green value is leaking into the wrong channel. I want each handler's local to have a neutral name that fits all three colours, with the colour carried only by the handler and the channel string. Behaviour must not change at all: drag, click, and the step-down and step-up buttons must all write exactly the same levels as today.

Each colour has the same family of handlers. The drag handler clamps `ChangeImageX` to the thumb's min and max with `InputExtensions.LimitToRange`, turns it into a level through `ImageLocationToRed`, `ImageLocationToGreen` or `ImageLocationToBlue`, and passes it to `UserSet` with "RED", "GREEN" or "BLUE". The click-on-track handler converts the clicked `p.X` the same way, without clamping it first, and passes the level to `UserSet`. The Sub handler reads the level from the thumb's `Margin.Left` and steps it down only if it is above 0. The Add handler steps it up only if it is below 9. In every one of these, the intermediate is called `grLevel`.

The trouble is the name. `grLevel` looks like an abbreviation for green, and it sits in red and blue handlers next to `"RED"` and `"BLUE"`. Nothing is computed wrongly. The local is always fed by the matching `ImageLocationTo*` call and goes to the matching channel string. But a reader naturally suspects a copy-paste slip and has to trace each call to rule it out. That suspicion is the cost I want gone.

One choice the code itself suggests is a per-colour name: `redLevel`, `greenLevel`, `blueLevel`. I'd rather use plain `level`. The colour is already stated in each method's handler name, its `ImageLocationTo*` call and its channel string, so another copy adds nothing. A shared name also makes the three colour blocks read identically, so a real difference between them stands out. It matches the wider naming cleanup, where the fan gauge handlers' `valueWatt` local also becomes `level`. A bigger option would be to fold the three colour blocks into one parameterised helper. That would change structure and risk behaviour in code that writes to the controller on every drag move, so I'm keeping this to a rename.

The edge cases are about the rename being exact, not about values. Every use inside a method has to change together: the declaration, the comparison against 0 or 9, the decrement or increment, and the cast to `uint` for `UserSet`. A missed one would either fail to compile or, worse, still compile if some other `level` is in scope. So I still need to check whether the class has a field or property called `level`. If it does, a missed reference would quietly bind to it. Each method declares only one such local with no nested lambdas reusing the name, so C#'s rules on same-named locals in nested scopes don't come into play. The existing comments about the drag writing many times, UserSet routing to the shown tab, and the 50-pixel steps describe behaviour, not the variable name, so they stay as they are.

Nothing outside these handlers should need to change. The locals are private to each method, and `UserSet`'s signature and the `ImageLocationTo*` helpers are untouched. I'll still search the whole file for any remaining `grLevel` to make sure no handler is left with the old name.

Since this is a pure rename, any test should pin down that behaviour is unchanged. With the thumb at the leftmost level, Sub must make no `UserSet` call. With it at level 9, Add must make no call. One step either way from a middle level must send exactly that neighbour with the right channel string for each colour. A drag past the thumb's max must still clamp before conversion. A clean build plus those checks across red, green and blue is enough.